Objects whose storage type is "package" (for example the conditions held inside a stored search condition) cannot pass through the wrapper today. Converting their storage type between the core engine and the wrapper throws an out-of-range error. The wrapper should carry this storage type both ways so these objects can be read and saved.

The two helper switches map storage types between the engine's CoreObjectStorageType and the wrapper's ObjectStorageType. They handle Transient and Permanent. Any value they do not list falls to the default branch and throws ArgumentOutOfRangeException. The engine probably already has a Package storage type, and it hits that default. The wrapper enum jumps from System = 3 to the new Package = 5. I am not sure what value 4 means on the engine side, so I leave it unmapped rather than guess.

I am adding an explicit Package case in each direction. A generic cast between the enums would quietly break if the numbers drift apart, and the switches are the existing pattern. The wrapper enum needs the new member, with a doc comment saying what it means. A test should round-trip Package in both directions and confirm the result. It should also confirm that an unmapped value still throws. I still need to check the other code that switches on ObjectStorageType.